Two Facebook sign-in problems need fixing. Tapping the Facebook button on the farm while offline gives no feedback at all, when it should say "Could not connect to Facebook." Uploading a profile fails for a player who has never been to the forest, because part of the upload data is missing. Both first-time and offline players are affected.

The online tests currently hide the second problem. The `Play` helper starts "Forest" for a frame before "GamePlay", only so that every profile file exists. I'm dropping that step, so each test player has never been to the forest. Then `DataManagerInter` must always put a "Randomizer" entry in `updateField`, empty when `Randomizer-0.xml` is absent. Today the entry is added only inside the `File.Exists` branch, so the backend probably receives no Randomizer field at all. Adding the empty entry before the check keeps the appended `{Randomizer-0[...]}` text unchanged when the file does exist.

For offline sign-in, `FriendListGUI` calls `FacebookCL.Connect` and ignores what it returns. I'll assume `Connect` returns false when it cannot even start, and in that case call `ConnectFacebookFailed` directly so the usual alert appears. I still need to confirm that `Connect` returns a bool and returns false when there is no network. The sign-in test should set `internetReachability` to NotReachable and restore it in a finally block. It should then assert the alert text and that `LogInFB` is absent, wait 150 frames, and go on to the existing failure with player "999".